Building a Criteria of conditions takes several separate statements today. You cannot start an empty all-must-match list and add conditions in one expression, and Add for a lexem-typed condition returns nothing. Callers such as link-box filters and search forms want to build these conditions inline.

Right now Criteria has constructors that take a ConditionType or an existing set of criteria. The overload Add(ILexem) casts its argument to ICriterion, puts it in items and returns void. The other Add overload already returns the list for chaining. That leaves the lexem overload as the odd one out, so a call like new Criteria().Add(lexem), which FindAmbulanceCardForm2 makes through the other overload, can't be chained or used as a value when lexem is typed ILexem. I'll make Add(ILexem) return this, which matches the other overload.

I'll also add a static And() factory that returns new Criteria(ConditionType.And), so a chain can start from a clear "all must hold" list. Callers could write new Criteria(ConditionType.And), but the factory reads better in a chain.

Changing void to a return type breaks no source. It does change the signature, so any assembly compiled against the old one needs a rebuild. The cast to ICriterion stays as it is, so a non-criterion lexem still throws. A test should check that Add returns the same instance, that items grow in order, and that And() gives an empty list of type And.